When one path segment is merged into another through AddChild, several of its identifying members (ID, Name, Description, TrafficNode and MajorLink) are passed to the target with AddChild, while the neighbouring value members such as IsGiveWay or TrafficType are copied. The clone should carry the same values for these members as for every other field. The same work should rename the helper that sets field defaults when SetDefaults is true, consistently across the link and path-segment classes. TrafficType should also be written to XML through the string-node serialisation, so the XML output stays consistent and predictable.

In the SetDefaults branch of the constructor, after the results section is added, each member from _ID through _FirstDetectorLocation goes through DataModelUtilities.UtilDataModel.ApplyDefaults. The link and path-segment classes in the other files have the same block in the same order. In AddChild, the argument is cast to PathSegmentsPathSegment. _ID, _Name, _Description and _TrafficNode are then handed over with AddChild, the scalar fields after the comment use CopyFrom, and _MajorLink goes back to AddChild. When writing XML, _TrafficType is serialised with its own SaveToXml call.

The main problem is AddChild. I want the target segment to end up holding the same ID, name, description, node and major link as the source, just as it ends up with the same IsGiveWay or AllowWalkOnRed. Calling AddChild on those members treats them as hierarchy nodes to be grafted or merged rather than values to take over. What that does for a MetaString or MetaUniqueID is probably not a plain value copy. Switching all five to CopyFrom makes every member of the section behave the same way. There is one thing to check: the comment just below still says MetaString and MetaUniqueID members use AddChild, so it needs a look once these calls move to CopyFrom.

I could instead leave these five on AddChild and document the split. That keeps an asymmetry that only makes sense if AddChild on those types is defined as a copy. If it were, CopyFrom would give the same result and read more plainly. Before relying on CopyFrom I need to confirm that it exists on the types behind _ID, _Name, _Description, _TrafficNode and _MajorLink, and that it copies the value rather than the parent reference. Otherwise the cloned members would end up pointing back into the source segment.

The defaults helper is being renamed to InitializeFieldValue. The current name ApplyDefaults suggests something that can be reapplied over existing data. These calls only run once, inside the SetDefaults branch, to give fresh fields their starting value. The call sites in this file, the two other TRANSYTData classes and Link2 all have to move together. Any other caller of the old name also needs to be found, so nothing is left pointing at a method that no longer exists. The comment in one sibling file that mentions ApplyDefaults should probably be reworded too. The set of fields and their order stay the same, and in Link2 AnalysisSetDataGroup and ResultSetDataGroup remain outside the list.

For TrafficType serialisation, I want the StringNodeBase form of SaveToXml specifically. It is unclear why the field's declared type does not already resolve to it. Most likely that type hides the base method or makes the call resolve elsewhere. Casting to DataTypes.StringNodeBase selects the base behaviour explicitly. If the member is overridable, a cast alone will not change which method runs, so I need to check how the member is declared. The empty-string check that writes a self-closing TrafficType element stays as it is.

A test should build a segment with non-default ID, Name, Description, TrafficNode and MajorLink, merge it into a fresh segment through AddChild, and assert that each value matches the source. It should also check that later edits to the source do not leak into the copy. A second test should construct segments and links with SetDefaults true and compare each field's initial value to the value produced before the rename. A third should round-trip TrafficType through XML, covering both the empty case and a populated value.